The Worklist controllers now being brought in need file helpers that the shared file utility class does not have. They need to read an extension with its dot, and to move files. They need to copy over a target that may be read-only and get a writable copy. They need to compare two files byte for byte and to delete folders, optionally without throwing. They need a program temp folder with fresh per-role delivery subfolders, a free "name (n)" folder path, the help folder for the UI language, and a check that a path's folder is reachable. Existing callers must keep working unchanged.

Today the utility class has a handful of path helpers. One is getFileExtension, which always strips the leading dot. Another is getFileNameWithoutExtension. There is also the check that recognises a ".dra" name, optionally followed by ".xml". The new Worklist code for dictation handling, recovery and delivery needs more than this. If each controller wrote its own File and Directory calls, the same attribute juggling and temp-path building would appear in several places. So I am putting the helpers here, where getDirectory and addMissingBackslash already live and can be reused.

For the extension I add an optional withDot parameter that defaults to false. That keeps every existing call returning the dotless form. When withDot is true I return Path.GetExtension unchanged. A name without an extension gives an empty string either way. I prefer this to a second method because the two forms differ only in one trim.

Copying over a read-only target fails with File.Copy even when overwrite is true. So when the target exists, I clear its ReadOnly flag first. After the copy I clear the flag again, because the copy carries the source's attributes and a read-only source would leave a read-only result. The byte comparison can check lengths up front when compareLengthFirst is set. It then reads both files whole and still compares the array lengths before comparing bytes. That means a length mismatch returns false even without the flag. Reading whole files is fine for dictation-sized data. It is probably worth revisiting if very large files ever come through.

For folders there are two deletes. The first is a plain recursive delete that throws. The second checks existence, returns true when the folder is already missing, and returns false instead of throwing on any failure. Without recursive, a non-empty folder therefore returns false. The temp folder is "SpeechExec" below Path.GetTempPath and is created on every call, so callers never have to check for it. Delivery folders go below it under "Delivery", then the role's enum name, then a GUID in "N" format. Each call thus yields a new, empty folder. For this the utility project needs access to enWorklistUserRoleEnum in the Shared namespace, and that reference still needs a check. GetFirstNonExistingSubfolderPath returns the path itself when it is free; otherwise it tries " (2)", " (3)" and so on until one does not exist.

The language folder is the application directory combined with the current UI culture's two-letter code. It falls back to the application directory when that subfolder is absent, and it always ends with a backslash. I rely on SpeechExecEnvironment.I.ApplicationDirectory, which I should confirm is filled before any caller runs. The reachability check takes the folder of the given file spec via getDirectory. It throws DirectoryNotFoundException, with the folder as message, when the folder does not exist. A bare file name probably gives an empty folder and therefore throws, which needs a look against the callers' expectations.

Tests should pin several things down. getFileExtension needs checking with and without the dot, and on an extension-less name. An overwrite onto a read-only target should succeed, and the result should be writable even when the source is read-only. The comparison needs cases for equal files, same-length files that differ, and different lengths with compareLengthFirst both on and off. The non-throwing delete should return true on a missing folder and false on a non-empty one when not recursive. The free-path search should yield "(3)" when both the base and "(2)" exist. Two delivery folders for the same role should be distinct and empty.